The Exchange workflow activities expose their settings (delete mode, invitation modes for saving and updating appointments, task status, sensitivity, importance, assign-to method) directly as Exchange Web Services API types. Anyone building or storing these option objects needs a reference to that API, which ties the designer and configuration side to the Exchange library. The options should use the activity's own types. The runtime should keep translating them faithfully into what Exchange expects. The assign-to option currently called "Access" is also misleading. It really means saving the item into the assignee's mailbox folder, and its name should say so.

Right now the runtime hands option values straight to the EWS managed API. `DeleteExchangeItem` passes `options.ProxyOptions.AdvancedOptions.DeleteMethod` to `item.Delete`, and the appointment code passes `sendInvitationMode` to `Save`. The update path reads an `ExchangeAppointmentSendInvitationsModeForUpdate` and passes it to `Update`. Task status, sensitivity and importance come back from `GetFieldValueAsEnum` and are assigned directly to `newTask.Status`, `newItem.Sensitivity` and `newItem.Importance`. All of that compiles only because those option-side types are the EWS enums themselves, or aliases of them. That is exactly the coupling I want to remove.

Once the option types become the activity's own enums, every place where one crosses into the EWS API needs an explicit conversion to `DeleteMode`, `SendInvitationsMode`, `SendInvitationsOrCancellationsMode`, `TaskStatus`, `Sensitivity` or `Importance`. The runtime is the only layer that should know about EWS, so the conversion belongs here and not in the options.

I'm choosing plain enum casts over a switch-based mapping per type. The new enums are meant to mirror the EWS members one for one, including their underlying numeric values, and a cast keeps each call site to a single readable expression. The cost is that a cast never fails: a value missing from the EWS enum passes through silently, and so would a mismatch caused by someone reordering or renumbering a member. A switch would catch that at runtime, but it adds six near-identical mapping methods for no behavioural gain. So I'll define the new enums with explicit values matching EWS, and let tests guard the correspondence rather than runtime checks.

`GetFieldValueAsEnum<T>` now parses into the activity's enums. That probably means parsing by member name, so the new member names must keep matching what users already put in item fields, or existing field values will stop resolving. The `ExchangeAppointmentSendInvitationsModeForUpdate` value is cast to `SendInvitationsOrCancellationsMode`, which is a different EWS enum from the one used on save. I need to make sure that option type mirrors the update enum, not the save enum.

The assign-to rename from `AssignMethod.Access` to `AssignMethod.SaveToFolder` changes only the name. The condition still binds the well-known folder in the assignee's mailbox when `AssignTo` is set and that method is chosen, and I'll update the comment to match. The risk is persisted workflow definitions that store "Access" by name. I still need to check how `AdvancedOptions` is serialized, and whether old definitions need a compatibility path. The enum definitions and the option properties change in other files. I also need to confirm nothing else in the project still passes these values to EWS without a cast.

Tests should pin down that each member of each new enum converts to the EWS member with the same name. That covers every `DeleteMode`, both invitation modes, `TaskStatus`, `Sensitivity` and `Importance`. Ideally a reflection-based check would compare names and underlying values, so drift fails the build rather than surfacing in production. I'd also cover parsing field strings through `GetFieldValueAsEnum` for these types. Finally, one test should confirm that `AssignMethod.SaveToFolder` with `AssignTo` set still resolves the target folder in the assignee's mailbox.